In the theme-colour setup, the decedent SSN field's border colour is set through a redundant cast to UltraMaskedEdit, even though the field can be used directly. The line should read like its neighbours, with behaviour unchanged, so the form code stays consistent and easy to maintain.

When CurrentThemeColor is not "DEFAULT", this block applies the FromArgb_103_113_156 border colour to txtWIDecedentSSN's Appearance and MaskLiteralsAppearance and to txtWIEstateLname, and sets a back colour on label14. Only the first of these assignments wraps the field in a cast to Infragistics.Win.UltraWinMaskedEdit.UltraMaskedEdit. The very next line reaches MaskLiteralsAppearance on the same field with no cast. So the field's declared type probably already exposes both properties, and the cast adds nothing. I still need to check the field declaration to be sure.

The fix is to drop the cast and assign Appearance.BorderColor directly. I'm not adding a helper or looping over the controls; a one-line cleanup keeps the change small and in step with the same kind of cast removal happening in the related files. Nothing should change at runtime. The test is that the project compiles and that, under a non-default theme, the SSN field still shows the same border colour as before.